Several places that create a GameObject at runtime call it `obj`, including the common background setup in UIManager. The generic name hides what the object is for. Each one should get a name that says its role, with no change in behaviour.

In the CommonBackGround setup, UIManager makes a new GameObject named after ViewScene.CommonBackGround. It parents the object under _viewLayerObject, copies that layer, and adds a CommonBackGround component. The local holding it is called `obj`, the same name used across the codebase for screen prefabs, the fade panel, coroutine hosts and singletons. When several of these sit in one partial class, `obj` tells the reader nothing. I will rename it to `backGroundObject`, matching the existing "BackGround" spelling in CommonBackGround.

This is a rename only. I am not adding a helper to share the create, parent and set-layer sequence, even though it recurs. That would change structure in a cleanup that should stay mechanical. The same rename goes into the other UIManager partials, WizardNative, BackGroundBase, BattleCoroutine and EnemyAICoroutine, each with a name for its role. There is no behaviour to test. A compile check and confirming that the background view still appears is enough, as long as every use of the old name in scope is updated.